The elements browser misbehaves after network trouble and repeated downloads. If a model's category has no entry in the stored update dates, checking for new models throws instead of treating the model as unseen. If a download fails, the window stays stuck on the spinner and status text, and the item list never comes back. Handlers for download and unzip events also pile up on shared objects across downloads and outlive the form. That causes repeated callbacks and work done on a closed window. Failures should leave the panel usable, and each download should fire its callbacks once.

Right now the new-model check reads `updateDates[model.CategoryGuid]` with the indexer. For a category guid that was never recorded, that throws a KeyNotFoundException. I want a missing key to fall back to the default value, so I'll use `TryGetValue` with `lastUpdate` as the out argument. It sets `lastUpdate` to default(DateTime), so any real `Updated` date compares as greater and the model counts as new. That seems right for a category we have never synced.

For the download, `NetUtils.OnProgressChanged`, `OnError` and `OnDownloadCompleted` are subscribed every time a download starts, and nothing ever unsubscribes them. `ZipArchive_OnFinish` only detaches `OnProgressChanged`, never itself. Since NetUtils and ZipArchive are used through static-looking events, probably shared, every later download adds another copy of each handler. Completion then runs several times, and a disposed form stays reachable and gets called. The error handler is an inline lambda that only sets `status.Error` and `status.Succes = false` on a captured local. It does nothing visible, and because it is anonymous it can't be removed. I'm replacing it with a named `NetUtils_OnError`. That handler detaches all three NetUtils handlers and hides `circularProgress` and `statusLabel`. It sets the info text to the zero-models message and shows `itemPanel` again, using the same helpers the rest of the form uses. The status flags the lambda set were probably read nowhere useful after the call returns, but I should check whether anything after `DownloadFile` depends on `status.Succes` before I drop that.

The same three NetUtils unsubscriptions go at the top of `NetUtils_OnDownloadCompleted`, so exactly one of completion or error cleans up. `ZipArchive_OnFinish` also removes itself. In `Dispose(bool disposing)` I'll unsubscribe all five handlers when `disposing` is true, so closing the form mid-download or mid-unzip doesn't leave callbacks pointing at it. Removing a handler that isn't attached is harmless, so the duplicated removals are fine. I still need to check that the ZipArchive subscriptions happen once per extraction, so removing them in OnFinish matches how they are added.

For tests: a model whose category guid isn't in `updateDates` is flagged new without throwing. A simulated download error restores the item panel and hides the progress controls. Two downloads in a row raise completion once each. After the form is disposed, raising the events does not reach its handlers.